Glyph lookup by character code misses characters that are present in the font. In the list-style table the last candidate entry is never checked. In the range-style table, the final code of each range is rejected. Every mapped character should resolve to its glyph index.

In the first table form, entries are 16-bit codes read at 4 + (half - 1) * 2. After narrowing with half and max, the scan runs while half < max and compares the entry at half - 1. So the entry at max - 1 is never compared, and a match there returns -1. If half is still 0, the first read lands at index -1, before the table. I will clamp the start to at least 1 and make the bound inclusive (half <= max). That covers every entry through max - 1 and never reads below the table. I keep the loop and its return of half - 1 rather than rewriting the search.

In the range form, each entry is three 16-bit values. The scan finds the last entry whose first value is at or below ucs. The second value looks like the range's last code, yet a code equal to it returns -1 because of the <= test. Making it a strict < treats ranges as inclusive, as I read them. The result is still ucs - start + base.

Tests should look up a code matching the last candidate entry, a code matching the first entry, the first and last code of a range, and a code one past a range end, which should still return -1.